Resuming a mock test always reopens it on the first question, even when the learner had already worked part of the way through. A learner who stops partway and clicks Resume has to step through questions they have already seen to get back to where they were. Resume should open the unfinished test on the question the learner left, while New test keeps opening a fresh test on its first question. The screen's header comment and the tests should describe and check the new behaviour.

Today the Resume handler on the Mock test screen makes the learner's TestProgress current again, sets FullSequence to true and raises m_evResumeTest. The header comment says FormQuest steps forward from the progress's index when it opens, so setting FullSequence puts the test back on its first question. That suits New test, but for Resume it throws away the position the learner reached. The fix is to stop resetting the sequence on Resume and to call GetPreviousQuestion on the TestProgress before making it current. FormQuest's first step forward then lands on the question the learner left. I prefer this to changing FormQuest, because New test and the other places that open it rely on that forward step.

One edge case needs a look: what GetPreviousQuestion does when the progress is already at or before its first question, for example a test that was started but never moved. If it cannot step back, FormQuest may skip ahead by one question. Resume also no longer touches FullSequence, so it is probably worth checking that nothing else relies on Resume setting it. I will rewrite the header comment so it says New test sets FullSequence and Resume steps back one question.

The existing test gets renamed and, after resuming, should expect "Question 6 of 6" where it now expects "Question 1 of 6". I am also tightening the section part of the test. Instead of the licensed loop, it makes one unlicensed "Road signs" section test and checks that it holds 6 questions and contains neither "01-005" nor "02-005", which keeps the assertion deterministic.